The UI manager script is harder to read and maintain than it needs to be. String literals are wrapped in pointless `.ToString()` calls. Skill-tree loops and checks use bare numbers like 0, 6 and 13 instead of the skill enum they actually mean. Some enum comparisons are cast to int for no reason, and there is an odd `00` literal. If the skill enum is ever reordered or extended, those hard-coded bounds will silently drift out of sync. I want this noise removed and the bounds tied to the enum, with no change in runtime behaviour.

The gold counter coroutine builds its label as "+" plus the number plus `"GOLD".ToString()`, and it resets the label with `" ".ToString()`. The skill-type panel and the description-name switches assign sprite names such as "txt_fire" and "txt_meteor" the same way. Calling `ToString()` on a string literal just returns the same string. Dropping it changes nothing at runtime and removes a lot of visual clutter from these long switch blocks.

The more meaningful part is the skill-tree indexing. The two upgrade paths both ask `(int)_type == 0 || _type == UISkillType.BaseSkill_2` before calling `SkillUpgrade_SubBaseCheck`. The zero is meant to be `BaseSkill_1`; the code indexes `SkillTree[(int)UISkillType.BaseSkill_2]` elsewhere, which suggests the enum values map directly to array slots with `BaseSkill_1` first. Those same paths loop `i <= 6` to toggle `SkillUpgradeBtn` across the first group of skills. The passive loop already starts at `(int)UISkillType.Skill_7_Max` but stops at a literal `i <= 13`. Those numbers only make sense as "up to `Skill_7_Max`" and "up to `Skill_14_Max`". I'll write them as `i < (int)UISkillType.Skill_7_Max` and `i < (int)UISkillType.Skill_14_Max`, and compare against `UISkillType.BaseSkill_1` by name.

This rewrite preserves behaviour only if `BaseSkill_1` is 0, `Skill_7_Max` is 7 and `Skill_14_Max` is 14. The existing passive loop starting at `Skill_7_Max` strongly implies the first boundary is right, but I still need to check the enum declaration before committing. An exclusive `<` against the marker is the natural reading of a "_Max" sentinel. Keeping `<=` with the marker minus one would just reintroduce arithmetic on magic values.

I considered replacing the bounds with `SkillTree.Length` instead. That would be wrong, because the array spans both groups and the loops intentionally touch only one group each. The enum markers express that split directly.

The int casts in `SkillDescription` and in the base-skill swap are also unnecessary. C# compares enums of the same type directly with `<` and `==`, with identical results. `Get_SkillDescriptionPos` stores the array element in a local only to return it, so it can return the element directly. `Get_SkillLVDamage` initialises its result with `00`, which is just 0 written confusingly. None of these change behaviour. I'm leaving the index arithmetic and the switch contents themselves untouched.

For verification, the sprite names set by the fire, ice and lightning branches and the passive descriptions should be byte-for-byte the same strings as before. The gold label should still read "+<n>GOLD" during the count-up and a single space afterwards. The upgrade-button loops should still touch exactly indices 0 through 6. The passive loop should still cover 7 through 13, which pins the enum values I'm relying on. Upgrading either base skill should still trigger the sub-base check, and no other skill should. `SkillTree` must be long enough for the `Skill_14_Max` bound; if a test asserts the enum markers equal 7 and 14, a future reordering will fail loudly instead of shifting the loops. The same kind of literal and cast cleanup probably belongs in the sibling scripts that use these types, which I'll look at alongside this one.